The project's "more" menu and the sensor actions behave badly in two ways. When the menu is rebuilt for the default (ACR) device case, Activate Sensor and Reset Sensor entries left over from an earlier build stay visible, although they do not apply. Also, when activating a sensor fails, the dialog stays up and the user is told nothing. When a reset fails, the failure alert does not reliably appear for the failing case. Users should see only the entries that apply and always get a clear failure message.

The menu builder updates MenuItems in place. In the default path, marked with the "Default is ACR device" comment, it only adds the share-project entry when it is missing and the project is neither demo nor read-only. It never takes out activateSensorItem or resetSensorItem. A project that showed sensor actions earlier keeps them. I will remove both items, when they are non-null, at the top of that default branch, before the share entry is handled. Rebuilding the whole list would also work, but the code already tracks each item in its own field, so a targeted removal fits better.

In the activate handler, success hides the dialog and sends a message, but the failing path of that check has no else. The dialog stays open and nothing is reported. I will add an else that hides the dialog and sends an OkAlert with the sensors_msg_title_activate and sensors_msg_activate_failed strings and code OpenSelectItemMessageCode.ActivateSensor. The reset handler has the opposite problem. Its failure alert hangs off a nested if, so a failure of the outer condition shows nothing. I will move that else out to the outer condition. What the nested branch then does on failure still needs a look.

I am also giving ActivateSensor an explicit value of 1 in both enums. In OpenSelectItemMessageCode the value stays the same. In MoreMenuCode every member shifts up by one, so any code that stores or compares those numbers needs checking. Tests should cover: an ACR rebuild after a sensor build leaves no sensor items, an activation failure hides the dialog and sends the activate-failed alert, and an outer reset failure sends the reset-failed alert.